Several comments in this export routine point at specific line numbers: "line 103", "lines 709 and 725", "line 729", "lines 323 and 655", "line 550", "line 645". Those numbers no longer match the code. For example, the quote doubling that "line 103" refers to sits near the top of the method, not at that line. Anyone reading the comments gets sent to the wrong places. The comments should describe what they refer to, such as where the filter is built or the separator of the written lines, so they stay correct as the file changes. Behaviour must not change.

The method builds a column-defining query for tblFilename and then a long export query through NullToConstant concatenations. It builds lcWhere from tcFirmfilter with single quotes doubled and one constant swapped for another, and then writes each result row as two trimmed columns joined by NullToConstant(29709). The comments that explain how these pieces connect do so by line number. The lcWhere assignment is around line 132, yet the comment at the insertion point says the doubling happens "at line 103". The other numbers are probably off in the same way, since every line added above them moves them.

A line number only says where something was, not what it is. I could update the numbers, but the next edit above them would break them again. A descriptive reference stays true as long as the code keeps its structure. So "line 103" becomes "where it is built" or "the firm filter rewrites". "Line 729" becomes "the field separator of the written lines". The cluster of 323/655/550/645 becomes a sentence saying the firm number, firm filter and transaction date are inserted further down. The tblFilename comment now says the rows added for each file rely on the column names they use.

I keep every statement the comments make, only without locations. These include the point that lcWhere goes into the SQL text as it stands with quote doubling as its only escaping, the shared separator constant, and DBNull becoming an empty field through Convert.ToString. No code, constant IDs or string concatenation change. The export output and the query text stay byte-for-byte the same.

A related file has a comment that ties its pBranchcode test to "line 90". It needs the same treatment and should name the office filter instead. It also has a Korean comment about 64-bit processes that is worth putting in English while I'm there. No test can catch a stale comment. The useful check is that the build is unchanged and that a search for "line" followed by a number in comments finds nothing left in these files.